Label printing crashes when a packing label has no ASN number, or when an ERP warehouse in the batch has no print template entity (standard or split). Such a label, or an unrelated warehouse's missing template, currently brings down the whole print request with a null reference. It should instead be treated as "no match found", so the existing handling for that case applies.

Right now the loop over packing labels calls AsnDic.TryGetValue with packingLabel.AsnNo directly. If AsnNo is null, a Dictionary lookup throws ArgumentNullException before the OrderType can be filled in. A label without an ASN should just keep its OrderType unset. I'm adding a null check ahead of the lookup rather than defaulting the key to an empty string, since an empty key could, in principle, match a real entry. Separately, btCmdPrints and splitBtCmdPrints are built by projecting BtCmdPrint / SplitBtCmdPrint from every non-null ERP warehouse and calling Distinct. A warehouse with no template entity contributes a null, and Distinct keeps it. The Where predicate then dereferences w.Id and throws.

The fix I want is to skip nulls inside the predicate. That way the search is over real templates only, and FirstOrDefault returns null when nothing matches. For split printing that null feeds the existing fallback to the default template. For standard printing it hits the existing check below that throws a meaningful error. I could filter nulls in the projection instead, but a guard in the predicate is local and equivalent. Tests should cover a label with a null AsnNo, and a batch where one warehouse lacks a template while another has the matching one. Both should print without a null reference.